On first install, the installer writes the client version to the registry and to a config file, but the local writer behind that file is named `config`. The generic name is easy to confuse with other configuration handling nearby. It should get a clearer name, and the file it writes must stay exactly the same.

When `dwFirstInstall` equals 1, the code sets the "VERSION" registry value to `dwClientVer`. It then opens a `StreamWriter` on VERSION.CFG in the current directory, writes the version and `dwClientLang` separated by "\r\n", and closes the writer. The only problem is the writer's name, `config`. It says nothing about what the object does, and it probably collides in a reader's mind with other config-related names in this large method. I'll check the rest of the method for a `config` identifier that this local could clash with or shadow.

I'm renaming it to `writeCFG`, which says that it writes the .CFG file. I'm not restructuring the block, because the intent is purely clarity, and a rename carries no behavioural risk. I'll confirm that all three uses of the writer are renamed together so nothing still refers to the old name. A test only needs to confirm that a first install still produces VERSION.CFG with the version, a CRLF, then the language, and that the registry value is still set.